When an error sound file cannot be played, the 2003 error-log entry names the wrong file. It reports the configured send sound file instead of the error sound file that failed. Anyone troubleshooting a missing or broken error sound is sent to the wrong path. The log should name the error sound file that actually failed.

In Main, the branch that handles a false return from the notification sound call writes a 2003 entry through JobLog.WriteErrorLog. It builds the message with Common.GetLogMessage("2003", SetupFile.SendSoundFile), which is probably a copy-paste slip from the send path. On the error path, the file being played is SetupFile.ErrorSoundFile, so that is the file the message should name. The fix is to pass ErrorSoundFile there. The rest of the branch stays as it is: the same code, the same empty last argument, and the same fileName.

I also want a test. I'll extend the existing "watched folder is gone" test in MainFormTests. The watched folder gets Error.Sound set to True, Error.SoundType set to 1, and Error.SoundFile pointing at a wav in a fresh folder. That wav is deleted before the watched folder is removed, so playing it fails. The test should first wait for the 1001 entry and then for a 2003 entry. It should assert the exact text "サウンド再生でエラーが発生しました。(" plus the error sound path plus ")". That pins down that the message names the error file and not the send file. The existing checks that monitoring stops stay in place.